The sensor list offers Scan and Pair, but there is no way to power off the paired sensors from it. Users have to leave the list to shut sensors down. A power-off action is wanted there, available whenever scanning is, and it should turn off every paired sensor. Separately, the list's buttons, including each sensor's Configure, do not reliably enable or disable when the application state changes. This is most noticeable when streaming starts or stops, because those changes happen off the UI thread. The buttons should always reflect the current state.

Right now the view model builds two DelegateCommands, _scanCommand and _pairCommand. Their CanExecute predicates read ApplicationState: scan is allowed in IDLE, and pair is allowed in IDLE or PAIRING. OnApplicationStatePropertyChanged listens for the State property and raises PropertyChanged for State. It then calls InvokeCanExecuteChanged on both commands, directly on whatever thread raised the event. Streaming start and stop change the state on worker threads, so a requery raised there probably does not reach the bound WPF buttons properly, or it touches UI objects from the wrong thread. That leaves buttons stuck in the wrong enabled state.

For power off, I am adding a third DelegateCommand whose predicate matches scan's, State == ApplicationState.IDLE. Powering off while pairing, configuring or streaming would fight with those operations. The action calls _solmeLixService.PowerSensorsOff(), the service method that already shuts down the paired sensors, so the view model keeps no sensor-level logic. I expose it as PowerOffCommand because the view binds to it by that name.

For the threading problem, I marshal the entire notification block onto Application.Current.Dispatcher with Invoke. The block raises State, requeries all three commands, and tells each sensor row to requery. I prefer that to marshalling inside each command or each sensor view model. It keeps one hop per state change, and everything in the block is UI-facing. I use Invoke rather than BeginInvoke so that by the time the state setter returns, the UI already reflects the new state. One thing still needs checking: Invoke from the UI thread runs inline, which is fine. Tests that construct this view model without a running Application probably need Application.Current to exist, or they only exercise commands without firing the handler.

Each sensor row's ConfigureCommand currently never hears about state changes, so Configure can stay clickable mid-stream. The sensor view model needs to hold its command in a field and expose an internal OnApplicationStateChanged that requeries it. I call that for every item in _taltarexRfSensors from inside the dispatched block, which also keeps iteration of the collection on the UI thread. Because the sensor rows now carry buttons, the list's mouse-down handler should ignore clicks that land on a button or combo box. Otherwise the click would also select the sensor.

Tests should pin two things. First, ConfigureCommand.CanExecute on a sensor is true only in IDLE; setting every ApplicationState value and checking each is the test. Second, after a scan, a sensor list built over a real SolmeLixService reports PowerOffCommand as executable in IDLE, and executing it leaves every sensor's component powered off.